On a user who is already known, changing the deprecated flag of one address changes it on all of that user's addresses. Adding a new address for that user also fails: no row is written, and the user's existing rows have their flag changed. Only a call that gives the user with no address should touch all of the user's rows. A call with an address should act on that address alone, inserting it if it is new. The SQL Server and SQLite stores should behave the same way. In the SQL Server store, the greylisting accept-time lookup and the routing statistics query filtered by redirect address also produce invalid SQL and should work.

Right now UpdateKnownEmailAddress takes the first branch whenever uniqueUserID is not Guid.Empty. That branch runs an UPDATE keyed on uniqueUserID alone. It inserts a row only when the UPDATE affected nothing and an address was given. The emailAddress is ignored unless the user has no rows yet. So for a known user, deprecating one address deprecates every address. A call meant to add a second address just rewrites isDeprecated on the existing rows and never stores the new one. The else-if branch, which needs a non-empty address, is the one that matches on ID and address together. It is only reached when the ID is empty, and that is too narrow.

The fix is to narrow the first branch so it runs only when the ID is real and the address is empty. That is the one case where "all of this user's rows" is the intended meaning. Any call that carries an address then goes to the existing address branch. Per the summary comment, that branch matches on ID and address together and inserts when nothing matched. The insert fallback inside the first branch is no longer needed, because with no address there is nothing to insert. I could instead tack an address condition onto the first branch's UPDATE and keep its insert, but that would copy logic the second branch already has. Reusing the existing branch keeps one path for per-address writes. I still need to read that branch to confirm it handles a non-empty ID the way its comment says. The summary comment also has to be rewritten to match.

Edge cases: a real ID with no address and no existing rows still writes nothing, as before. An empty ID with an address behaves as it does today. An empty ID with no address falls through both branches, so I should check what follows the else-if. The SQLite store has the same first-branch logic and the same insert fallback, so it needs the identical change to keep the stores consistent. Callers that pass a real ID plus an address expecting a user-wide update would change behaviour, so those call sites probably deserve a look.

Two unrelated SQL Server problems in the same file are worth fixing now. The greylisting lookup ends in LIMIT 1, which SQL Server does not accept; SELECT TOP 1 is the form that works. In the routing statistics query, the WHERE fragment ends right after @redirectaddress with no trailing space. Whatever is appended to sbWhere or the command next probably runs straight into the parameter name. Adding the trailing space keeps the clauses separate.

Tests should pin down three things for both stores. For a known user with two addresses, deprecating one leaves the other untouched. For a known user, a new address is inserted as its own row. A call with the user ID and no address updates all of that user's rows and inserts nothing. On SQL Server, the greylisting accept-time lookup should return a value for an existing ID. The routing statistics query should run with a redirect address filter combined with the other criteria.